The page toolbar setup in this tendering controller is hard to read. Every call that adds the back link or one of the right-hand buttons (approve, reject, suspend, reactivate, cancel, mark as paid, close pop-up) wraps the toolbar field in a cast to the folder widget type, even though nearby lines use the same field directly. I want these calls cleaned up so the code reads consistently and is easier to review. The toolbar must behave exactly as it does now: same elements, same order, and the override hook must still see the complete toolbar.

At present the toolbar field `_tblMainTableTrRowTopTdCell1TbPerpectiveFolders` is filled in two parts. First its left side gets the back link, and an inline script hides that link when the history length is 1. Then `RightElements` is set to a new `MVCViewElementCollection` and seven buttons are added to it in a fixed order. Each `LeftElements.Add` and `RightElements.Add` call first casts the field to `MVCViewFolderWidget`. But the assignment `this._tblMainTableTrRowTopTdCell1TbPerpectiveFolders.RightElements = new MVCViewElementCollection()` just above uses the field with no cast. That tells me the field's declared type already exposes `RightElements`, so it is probably `MVCViewFolderWidget` itself or a type derived from it. The casts on the adds then do nothing and only add noise.

The fix is to drop the `MVCViewFolderWidget` cast from all eight add calls so they match the assignment line. The cast to `MVCViewElement` in front of `Instructions.Add` is a separate case, and I will leave it alone. It is an upcast to a base type, and I have not checked whether a derived type hides `Instructions` with a `new` member. If it does, removing that cast could change which collection gets the script. Leaving it in place costs nothing and keeps this cleanup narrow.

Before I remove anything, I need to confirm one point. If the field's declared type is a subclass that redeclares `LeftElements` or `RightElements` with `new`, the cast currently selects the base member. Removing it would then switch to the derived member, and the cast would not be redundant after all. I still need to look at the field declaration and the widget class hierarchy. If there is no hiding, the cast changes nothing: no conversion, no null handling, and no change to which member is called. The existing comment says the back link must be created before it is added so a null is not inserted. That ordering does not change, because each `Initialize...Element` call still runs before its add.

Other code may follow the same pattern. Sibling generated controllers, or whatever template produces this kind of toolbar code, probably repeat the redundant cast. I still need to check those and decide whether to clean them up the same way. If this file is regenerated from a template, changing only the output would be undone at the next regeneration.

I am not choosing to add a local variable of type `MVCViewFolderWidget` to shorten the calls. The code already uses the field directly in the assignment, and matching that style is the smallest consistent change. A local variable would also change the shape of the code around the `OnPageToolBarInitialize` call, which receives the field itself.

A test should fix the toolbar's observable structure. `LeftElements` should hold exactly the back link, and it should not be null. `RightElements` should hold, in order, approve, reject, suspend, reactivate, cancel, mark as paid, and close pop-up. The `Instructions` collection should still contain the literal script that hides the back link. When `OnPageToolBarInitialize` runs, the widget passed to it should already contain every left and right element, so an override can still change or remove buttons. If that test passes both before and after the edit, the cleanup has not changed behaviour.